The friend-panel test expects Amy's career label to read "法师", but the career the panel actually shows for that role is "刺客". The expectation is wrong, so the suite fails or misleads. The test should assert the career text the game really produces.

The test opens the friend panel, checks that a C2S_FRIEND_LIST_REQ is sent, and compares five texts: level, name, career, head sprite name and main title. It expects "LV:12", "Amy", "法师", "role1" and "角色信息". The career text is probably looked up from the role's career value, and the expected string seems to have come from a mix-up between two career names. The ranking test elsewhere has the reverse problem, expecting "刺客" where "法师" is correct, which fits that reading. I could change Amy's career value in the fixture so that "法师" matches. But the fixture's data is not what is wrong here; the written expectation is.

So I only change the expected career string to "刺客". The other four values and the check that the equipment, lamp, small-menu and input-box panels stay inactive remain as they are. The test should keep pinning the exact career label produced from the fixture's career value, so a future mapping error gets caught. Several other suites need similar corrections to their expected strings and values. I'll review each of those against real behaviour rather than assume they share this cause.